The event center population goes wrong once more than one device, access control panel, intrusion panel, network switch, decoder or camera row is processed. One command object is shared across all rows, and each row adds its parameters without removing the ones from earlier rows. From the second row on, the collection holds duplicate parameter names, so rows can be written with the wrong ID or display name, or the statement can fail. Each row should bind only its own values, so the event center lists every accessible item correctly no matter how many rows there are.

The populate routine reuses a single SQLiteCommand throughout. For each device row it calls UserCanViewNotifications, passing that same command. If the check passes, it sets CommandText to Sql.EventCenterPopulateAccessibleCameras and adds INTERNAL_ID, DISPLAY_NAME and the other parameters. It repeats this for access control panels, intrusion panels, network switches and decoders. In the camera loop it sets Sql.EventCenterPopulateAccessibleDevices and adds CAMERA_ID. Nothing ever removes parameters, and the existing comment in the device loop says so outright: each later row adds names that are already in the collection.

That is the cause. On the second passing row, Parameters.Add appends a second INTERNAL_ID. Parameters[QP.INTERNAL_ID].Value then probably resolves to the first entry with that name, so the new value lands on the stale parameter and the freshly added one stays unset. Or the provider binds whichever entry it meets first. Either way, the row is inserted with the wrong values or the execute fails. Whatever UserCanViewNotifications binds on the shared command probably piles up as well, and that helper still needs a look to confirm what it adds.

The fix I want is to clear the parameter collection right after setting CommandText in each of these per-row blocks, before adding that row's parameters. The camera loop needs the same clear before CAMERA_ID. The other options the code suggests are worse. Checking Contains and only updating Value would depend on the exact set of names the permission helper leaves behind, and that set is fragile. Creating a new command per row would mean carrying over the connection and any transaction for every row, and would spread the change much wider. A clear placed just before each statement's own bindings keeps every execute self-contained and is easy to check.

One consequence is the earlier comment in the routine, before Sql.EventCenterPopulate is set. It claims that every parameter added in the helpers above is still attached there. Once the helpers clear before each of their statements, that stops being true. Only the parameters from the last statement that ran are still attached, and EventCenterPopulate appends pSTART_TIME and its other values on top of those. I'll reword the comment to say exactly that. I should also check that none of the names EventCenterPopulate adds collide with whatever was bound last. If one did, the same duplicate problem would show up at that point.

For edge cases, in the device, panel, switch and decoder loops clearing happens only inside the passing branch, after UserCanViewNotifications has already run. So the permission check still sees whatever leftovers were there before. It works today with growing leftovers, so smaller leftovers should be harmless. I still want to confirm it doesn't rely on something a previous statement bound. A zero-row table behaves the same as before. Rows that fail the permission check add nothing and so need no clear.

A test should populate the event center with at least two or three passing rows of each kind: devices, access control panels, intrusion panels, switches, decoders, and several cameras. It should assert that every inserted row carries its own internal ID and display name, with none repeating the first row's values. A mixed case, where some rows fail the permission check between passing ones, would pin down that the cleared collection never carries a value from one row into the next. A final check should confirm that the EventCenterPopulate step afterwards still runs with the correct start time.